The Teradata drop-constraint AST node reports the generic `CONSTRAINT` element kind. That makes a dropped constraint look like a constraint definition. Anything that dispatches on element kind should be able to tell them apart. The file also carries several `using` directives nothing in it needs.

Today `TdDropConstraint.GetElementKind()` returns `ElementKind.CONSTRAINT`. That is the same value a constraint definition would presumably report. So any consumer that branches on `GetElementKind()` cannot tell a drop-constraint statement from a constraint declaration, and it probably sends it down the wrong path. The node should report `ElementKind.DropConstraint`, which lets element-kind dispatch route drops on their own. I am changing the returned value rather than adding a type check in consumers, because the element kind is what this method exists to expose. Callers that currently match on `CONSTRAINT` and expect to see drops still need a look; they may have to handle the new kind explicitly.

While here, I drop the `using` directives the file does not need: Properties, Collections, Serialization.Tdl, Tools.Text and Traversers. This matches the import cleanup elsewhere. The build should confirm nothing in the file relied on them. A test should construct a `TdDropConstraint` and pin down that `GetElementKind()` returns `ElementKind.DropConstraint` and not `CONSTRAINT`.